The shared LoggingLevel enum carries a pile of alias names (Verbose, Warn, Info, Errors, Trace, NetworkCommunication and others) that share values with the real levels. A level can be written several ways, so code reads inconsistently, searching for where something is logged at a given level is unreliable, and turning a value back into a name gives one arbitrary alias. We want LoggingLevel to keep one name per level, with every caller, including the package metadata and package download logging in this utility, using those names while keeping exactly the same logging behaviour as today.

This class has two network paths that log their progress heavily. One asks the server for a package's descriptor and then deserializes the body into InstallerPackageDetails. The other calls Execute on the download client to check the status, then calls DownloadData with the same request and writes the bytes to disk through _file.WriteAllBytes. Every progress line in both paths is logged at LoggingLevel.Verbose: which server is contacted, the X-GP-Request-Id, the status code, the metadata signature and package name, and each download and save step. Failures are logged separately at LoggingLevel.Error.

Verbose exists only as an alias in the LoggingLevel enum and is declared as Verbose = Debug. Once the enum is reduced to its canonical members (Message, Status, Debug, DebugDetail and the rest), Verbose is gone and this file stops compiling. So the work here is about a name, not about behaviour. I want every call to name a level that still exists and to resolve to the same numeric value it has now.

The right replacement is Debug, because Verbose was defined as Debug. Level filtering compares values, so these lines appear and disappear at exactly the same configured levels as before. It could be tempting to use DebugDetail, since these are chatty network traces. That would quietly raise the level needed to see them, though, and anyone who turns on Debug to diagnose a download would lose the request id and status code lines. I could also keep the aliases and mark them obsolete. The whole point is one name per level, however, and a deprecation period would just leave both spellings in use. The Error calls are already canonical and stay as they are.

There are a few edge cases. In the metadata path, metaData can be null when the body is empty, and the log lines use ?. for that reason. Switching the level leaves those expressions alone. In the status-code log, response?.StatusCode is null-tolerant, while the check right after it reads response.StatusCode directly, and I am only changing the level on these lines. Anything that turns a level name into a value probably needs a look, for example a config file or a registry setting holding "Verbose" or "Info" that goes through Enum.Parse. Removing the alias would make such a value fail to parse, not map to Debug.

Much of the rest of the solution has to change with this. Other callers need the same one-for-one swap: Warn becomes Warning, Info becomes Message, and NetworkCommunication becomes DebugDetail where the XLCloud client sets its starting level. The phone-home download code that wraps its messages in SensitiveString also moves from Verbose to Debug. The account type enum is losing its pin-pad aliases in the same way, and a few other enums (signature format, card entry method, message box buttons) appear to have callers moving to their canonical names too. I should search the whole solution for each removed name, including unit tests and any projects that are built separately.

A test should check that the descriptor and download paths log their progress at LoggingLevel.Debug, that a non-OK status still logs at LoggingLevel.Error and throws, and that the file still gets written through _file.WriteAllBytes. Any existing test that verifies mock logger calls with Verbose needs to expect Debug instead. It would also help to have a test that asserts each LoggingLevel value has exactly one name, so that no alias can come back later without being noticed.